Palette-based views show the wrong colours: wherever a palette has red and blue that differ, the two come out swapped in the displayed image. This happens in every palette rendering path, including the one for signed 16-bit data. Grey palettes look fine, which is probably why nobody noticed sooner.

Separately, when the view is scrolled so the visible window starts left of or above the image edge, pixel readout through getXYFullRes and GetPixel misjudges which image area the cached buffer covers. Both the colours and the pixel values need to be correct.

In the three palette branches, the code takes the LUT result as an index into Palette.Colors. It writes R to byte offset 0 of the pixel, G to offset 1 and B to offset 2. The bitmap memory being filled through bmpPtr is laid out blue-first, as Windows 24/32-bit bitmaps are, so red lands in the blue slot and the other way round. The fix is to write B at offset 0 and R at offset 2, with G staying in the middle. That matches how the surrounding code probably fills the non-palette grey bytes, and it keeps the pixel format unchanged. I am changing the byte order and not the palette itself, because the palette holds true RGB that other code may also use. The same correction is needed in all three branches: the two that index ViewLUT[0, ptr[...]] and the one that adds the 32768 offset for signed data. Fixing only one would leave the views inconsistent.

The buffer origin is a separate problem. The comment there says the window was read starting at max(X,0), yet dataFullResX and dataFullResY store X and Y raw, which can be negative. getXYFullRes compares against these fields to decide whether GetPixel can read from this buffer. A negative origin shifts that decision and any offsets computed from it. Clamping both to zero makes the recorded origin match the data that was actually read. I will leave the width and height fields alone here, but it is worth checking whether data_Width and data_Height are already reduced for the clipped part.

Tests should use a palette whose red and blue differ, for example pure red, and check the bitmap bytes in each of the three data paths. Another test should set a window origin with negative X and Y, then check that a pixel read at the image's top-left corner returns the buffered value.